The property-layout lookup in this class is hard to follow because its locals have meaningless names like flag, num, num2, num3 and num4. Anyone working out which layout wins for a document (group-specific, name-specific or the default) has to trace every integer by hand. The same goes for the check that reports whether the first properties have any entries. I want these locals to have names that say what they hold, so the precedence logic reads plainly. Behaviour must stay exactly the same. This is about making the code easier to review and maintain.

The lookup builds up to three candidate keys of type ExternalDocumentPropertyLayout: one from info.Group with an empty name, one with an empty group and info.Name, and a default with both empty. For each key present in this.properties, it takes its position from this.order.IndexOf. It keeps the candidate with the smallest position, starting from 2147483647, and returns the matching OrderedCustomProperties. Today that running minimum is called num, and the per-key positions are num2, num3 and num4. Earlier in the file, the count check against firstProperties stores its result in flag. None of these names say what they hold.

I plan to rename only: flag becomes hasValues, num becomes bestOrder, and the three positions become groupOrder, nameOrder and defaultOrder. I am leaving the control flow alone. That covers the GC.KeepAlive calls, the literal bound, and the fact that the default branch does not update the running minimum, which matters nothing because no comparison follows it. I am also keeping the existing comment about IndexOf returning -1 for a key missing from the order list. Whether that case is handled correctly is a behavioural question and deserves its own separate look. Mixing it into a rename would make both changes harder to review. Every renamed variable is local to its method, so no callers are affected and nothing else in the project needs to change.

Because behaviour must not move, the existing tests should pass untouched. If there is no test pinning the precedence yet, one is worth having. It would set up a group key, a name key and a default key at different positions in order, and check that the lowest position wins. It would also check that the count check returns true only for non-empty first properties and false when there are none.